The parameter serialization code in this effect has a couple of redundant bits: a ToString() call on a value that is already a string, and needless parentheses around the input string before splitting it. Clean these up so the code reads plainly. Behaviour and the saved format must stay exactly the same.

Parms2String escapes e_Movie_File with Uri.EscapeDataString and then calls ToString() on the result. EscapeDataString already returns a string, so that call does nothing and only adds noise. In String2Parms the incoming parmString is wrapped in parentheses before Split(parmsepch), which is just as pointless. Both are small readability fixes. Neither changes what the methods produce or accept.

I drop only those two redundancies. I leave e_Scale_Image.ToString() and e_Full_Length.ToString() as they are, since they turn non-string values into text and tidying them is outside this cleanup. Escaping, separator order, and the ResetParms-then-split logic all stay the same. Nothing else needs touching. A round-trip test should confirm this: run Parms2String, then String2Parms, on a movie path that contains parmsep characters. The path, scale and full-length values should come back the same. The serialized string should also match what the current code produces byte for byte.